After a battle win, the result screen shows only one kind of level-up. If any monsters levelled up, their cards appear and the rooms that also levelled up are never shown. When nothing levelled up, nothing appears at all. The result screen has a separate button for monster level-ups and one for room level-ups. Each button should bring back the cards of what that battle levelled up, so the player can look at both kinds. Monsters should still show first by default.

The reward routine in pageDefence adds experience to the demon lord and to the monsters that stood in a room and still exist. It collects the ones that level up into a local listUpMon. It then does the same for the rooms in dictRoom, skipping eNone and eDarkRoad, and collects them into listUpRoom. It calls ShowUpgradeMonster when listUpMon has entries, else ShowUpgradeRoom when listUpRoom does. Both lists are locals, so once that call is made the room result is lost whenever a monster levelled up. Nothing can show either list again later.

To fix this I am keeping the two lists on the page, as listBattleResultMon and listBattleResultRoom, declared and initialised with the other fields. The reward routine fills them in place of the locals. I am also adding two public handlers, OnBattleResultMon and OnBattleResultRoom, which the result screen's buttons can call. I considered recomputing the level-ups when a button is pressed, but experience has already been applied and AutoLevelUp has already run, so I cannot recover them. Storing the lists is the simple choice.

The handlers differ on purpose. The monster handler does nothing when its list is empty. The room handler always calls ShowUpgradeRoom, even with an empty list. After a battle the routine shows monsters when there are any and otherwise goes to the room view, so the player still lands on a result view. I still need to check that ShowUpgradeRoom copes with an empty list. The routine reassigns both lists each time it runs, so a stale result from an earlier battle does not leak into a battle with no level-ups. The button wiring on the result screen also needs to point at the new handlers.

For the test, I want the demon lord and every room set one exp short of their next level. After a win, the monster view should show Lilith under "Monster Level Up" with no Battlefield card. Calling OnBattleResultRoom should then show the Battlefield card, and no exception should be logged.